When the scheduled AUTO_CREATE_NEW_EMPLOYEE_PER job hits an error that the database procedure hands back in P_SELECT rather than throwing, the run log still says "thành công". Operators then see success for a run that failed. The run log should show the error instead.

Today the service treats the AUTO_CREATE_NEW_EMPLOYEE_PER run as a success whenever no exception comes out. For example, for a new employee with no org, the procedure signals failure only through a P_SELECT value starting with "Lỗi: ". So RESULT1 in the run log reads "AUTO_CREATE_NEW_EMPLOYEE_PER thành công", even though no permissions are created and no mail goes out. The cause is probably that the service never checks the P_SELECT result after the call. I would rather surface that value than make the procedure raise. Raising would change the database contract, and the test already confirms the error text is stored there.

The test with the employee that has no org should now require RESULT1 to start with "Lỗi: ". It should still expect no permission rows, no mail, and the stored P_SELECT error. Other schedules that report through P_SELECT probably need the same review.